The Superbonus ceiling calculation reads members of the building model that are no longer the right ones. It checks a plant's association dictionary to see whether it serves a unit, and it takes each unit's area from a generic surface property. The plant-served area and each unit's share of the building area should come from the unit's useful floor area, computed through the current model API, so that the results stay consistent with the rest of the certification code.

In the loops that build the served area for each plant (the general case and the photovoltaic case that fills FotovoltaicoServizi), the code tests membership by indexing impianto.Associazioni with the unit GUID. It then sums ui.Superficie(clGlobal.prog). The per-unit ceiling loop also uses ui.Superficie to get SupUI, which is divided by InfoInterventiAnteOperam.SupEdificio to get the incidence. Related code elsewhere already asks plants through ServeUI, and sibling files are being moved to the current model's names (E_VERSO values, the Sostituzione enums, Archivi types). So the clean fix is to do the same here: use impianto.ServeUI(ui.GUID) for membership and ui.SUtile(clGlobal.prog) for area. I'm not adding adapters around the old members. A side benefit, probably: a dictionary indexer throws when the GUID is missing, and ServeUI should simply return false, though I still need to confirm how it behaves.

The edge case to keep in mind is that SupEdificio must be summed on the same basis as SUtile. If it is not, the incidences stop adding up to one, so I need to check how SupEdificio is filled. A zero SupEdificio still gives infinity or NaN, as the existing comment says. A test should build a building with two units and a plant serving only one of them. It should then assert that the served area equals that unit's SUtile, and that the incidences sum to 1.